The warehouse recovery and global topology validation code is hard to read and easy to break. The recovery distance and the anchor cell for board and stats sign groups are bare numbers repeated inline, and nothing ties them to the other places that use the same values. Config access is spelled through a long generic base path, one type name is needed only because it is over-qualified, and the counter for IN markers with no chest has a vague name that does not match what it counts. Please tidy this up without changing any behaviour, distances, anchors or log output.

Right now the recovery pass builds a discovery radius from a local `const float` set to 50f and squares it for distance checks. Each board group and each stats group is anchored on the sign whose cell key (`BoardCellKey` or `StatsCellKey`) reads 12, and then the nearest unambiguous warehouse is looked up. Both 50 and 12 are written inline. The 12 shows up twice, once for boards and once for stats, and nothing in the code says whether those two anchors are the same on purpose or only by chance. If someone later changes the board layout, they would have to hunt down every literal 12 and guess which ones belong to which grid.

I'll turn the radius into `GroupRecoveryDistance` and the two anchors into `BoardAnchorCell` and `StatsAnchorCell`. Keeping the anchors separate, instead of sharing one constant, records that boards and stats are separate layouts that happen to agree today. Because the class is `partial`, these may already be declared in another part of the file. I still need to check that. If they are not there, I'll declare them in this file with exactly 50f, 12 and 12, so nothing changes at runtime. The local `maximumDiscoveryDistance` can stay as a `const` bound to the class constant, because a `float` const initialised from another const is legal. That also means the squared value is still computed the same way.

The topology signature and the minimum-distance clamp both read the config through `ServersideQoL.ConfigBase<WarehouseConfig>.Instance`. `WarehouseConfig` probably derives from that base, so the inherited static `Instance` can be reached as `WarehouseConfig.Instance` and resolves to the same member. I want to confirm that `WarehouseConfig` does not declare its own `Instance` that would hide the base one, because that would quietly change what is read. The signature string has to stay byte-for-byte the same: same separators, same "R" formatting, same ordinal sort. Otherwise every node would look changed and validation would be forced to rerun. In the same spirit, `new WarehouseProcessor.PersistedContainerSpatialLookup(...)` is written inside `WarehouseProcessor` itself, so the outer qualifier adds nothing and can go.

The counter named `rejected` only counts IN markers where no input chest was found within range, which is the `NO_INPUT` case. Markers that lose a name or spacing conflict are counted separately, through `candidates.Count-accepted.Count`. Calling the chest-less ones "rejected" blurs those two groups. `inputsWithoutChest` says exactly what it counts. The final "blocked IN marker(s)" log line keeps the same arithmetic and the same text. The comment above the check still talks about markers being "counted as rejected", which remains a fair description of the logged warning, so I'll leave it alone.

Edge cases are mostly about not shifting anything. A group with no sign on the anchor cell still gets a null anchor and is skipped, because `FirstOrDefault` behaves the same whichever constant is compared. Empty or whitespace group keys are still filtered out before grouping. The error map entries and warning messages for missing chests stay unchanged.

For tests, I want to pin down several things. A board group and a stats group whose anchor sits at cell 12 should recover to a warehouse just inside 50 m and should not recover to one just outside. A group with no cell-12 sign should stay untouched. The topology signature for a fixed layout should match the string produced before this cleanup. The summary log should still add chest-less IN markers to the blocked count, for example one accepted marker, one conflicting marker and one marker without a chest should log "1 accepted, 2 blocked".